Credit-card top-ups in the top-up view model send the account provider as Unknown, so the backend cannot tell which provider account should be credited. Card top-ups should identify the TASK provider, the same one that gift-card top-ups and account charges now name.

There are two call paths in TopUpWithCreditCardViewModel that call _paymentBusinessLogic.TopUpWithCardAsync. One builds the request from a saved card and the other from a freshly entered card response. Both go through ToTopUpRequest with the amount, the Ccv and NorratecAccountProviderType.Unknown. Elsewhere the gift-card validate/top-up models and the JalriLor account charge are being moved to pass AccountProviderType.TASK explicitly. That leaves card top-ups as the only path still reporting an unspecified provider, which the API probably can't route.

I'll change only the provider argument to NorratecAccountProviderType.TASK at both call sites and leave the amounts, the Ccv and the IsLoading and result handling alone. I'm not adding a provider setting, since the other flows hardcode TASK too. I still need to check that NorratecAccountProviderType actually defines TASK and that ToTopUpRequest maps it through to the DTO enum. A test should confirm that each path sends TASK in the request it passes to TopUpWithCardAsync.